Calling the WMS helpers is awkward. Catching an exception and reporting it means passing the exception into the static helper instead of calling it on the exception itself. Looking up or picking a stock position always demands a parameters object, even when the caller has none. The unit-of-measure kinds only have one set of Czech names, while callers think in terms like sales, purchase or stock unit. Callers want shorter calls and those alternative unit names, with the values sent to the server unchanged.

Today `CatchEx(Exception ex, TraceScope scope = null)` is a plain static shortcut that forwards to the three-argument overload using `ex.Message`. `RetrieveMisto(string input, UserDataParams parametry)` and `VyberPozice(string nadpis, out string reference, UserDataParams parametry)` both require `parametry`, so every caller must build or pass one even when there is nothing useful to give. `TypMerneJednotky` defines Zakladni=0, Dodavatelska=1, Odberatelska=2 and Dokladova=3, and its comment says these numbers travel to the server as "typMJ" and must not be renumbered.

I will make `CatchEx` an extension method by adding `this`. That needs the containing class to be static and non-generic, which still needs a look. Existing static calls keep compiling. I will default `parametry` to null in both position helpers, and I need to check their bodies so that a null `parametry` is handled and not dereferenced. For the enum, I prefer aliases to new members: Prodejni=Odberatelska, Nakupni=Dodavatelska, Skladova=Zakladni, Podkladu=Dokladova and Mt=Zakladni. Aliases add no new wire values, so the server contract stays intact. The catch is that `ToString()` and `Enum.GetName` on aliased values become ambiguous, so I must check whether anything serializes these by name or switches on them, because duplicate case labels would not compile.

Tests should show that `ex.CatchEx()` behaves like the static call. They should also show that each alias casts to the same int as its base member, and that both position helpers work when `parametry` is omitted.